The read methods for sales, sale items, sale payments and suspended carts each repeat the same steps by hand: open a SQLite connection, build a command, bind parameters, loop over a reader and fill a list. Only the SQL and the row mapping differ between them. The repetition makes these methods long, hides the one part that matters, and invites small slips when a method is copied. I want each of these loaders cut down to its query and its mapping, with behaviour unchanged for callers, in line with the rest of the data service.

Today `LoadSale`, `LoadSaleItems`, `LoadSalePayments` and `LoadSuspendedCarts` each create their own `SqliteConnection`, open it, create a command, set `CommandText`, add parameters with `AddWithValue`, and read rows into a new object. `LoadSale` calls `reader.Read()` once and returns either a `Sale` or null. The other three loop until the reader is empty and return the list they built. The three sale methods trim the receipt number before binding it as `$receipt`. `LoadSuspendedCarts` takes no parameters, maps a null `CustomerPhone` column to null, and deserializes the `Items` JSON into a list of `CartItem`, falling back to an empty list.

None of this is wrong, but apart from the SQL and the mapping every line is the same scaffolding. The service already has an `Execute` helper that takes SQL and `(name, value)` parameter tuples for writes. The read side should follow the same pattern. I'll rely on a generic `Query` helper that takes the SQL, a mapper from the reader to `T`, and params tuples, and returns `IReadOnlyList<T>`. Other parts of the same partial class are being moved onto it as well: variants, products, audit logs and customers. So this file should match them rather than keep its own style.

I could keep a separate single-row helper for `LoadSale`. But one `Query` plus `FirstOrDefault()` is simpler, and for a class type it still gives null when nothing matches. The difference is that all matching rows are read, not just the first. Receipt numbers should identify one sale, so in practice this reads one row either way; I'd still confirm the column is unique. `FirstOrDefault` needs System.Linq, which is probably covered by implicit usings, but I'll check the build. I'll keep the receipt trimming, the `ORDER BY Id` clauses, the `IsCancelled` check against 1, the `(decimal)` cast on `DiscountPercent`, the null check on `CustomerPhone`, and the JSON fallback exactly as they are now. The mapping logic must stay the same; only the plumbing moves.

The helper's parameter type is `(string, object)`. The receipt string fits that directly. `LoadSuspendedCarts` passes no parameters at all, so the params array must accept being empty. Connection and reader lifetimes now depend on the helper. It has to dispose both and fully build its list before returning, because the mappers read from the reader and must not run after it closes. The `ExecuteScalar` method between these loaders, and anything else here that still uses `SqliteConnection` directly, stay as they are. That means this file's `Microsoft.Data.Sqlite` using still needs a look before anything is dropped.

Collapsing each mapping onto a couple of lines is purely cosmetic. I'll keep the column indexes in step with the SELECT order, since that is the easiest thing to break when compressing. In `LoadSaleItems` in particular, `VariantSku` sits at index 2, between `Sku` and `ProductName`.

Tests should pin down the following. `LoadSale` returns null for an unknown receipt. It finds a sale when the receipt is passed with surrounding spaces. It maps every field, including `IsCancelled`, `DiscountAmount` and `CustomerPhone`. `LoadSaleItems` and `LoadSalePayments` return rows in insertion order and only for the given receipt. `LoadSuspendedCarts` keeps a null customer phone as null, round-trips the `Items` JSON, and returns carts ordered by Id. An empty table should give empty lists, not errors.